In the reader view's column highlighting loop, the local action that clears a column's highlight is called `setup`, and its loop variable is called `cell` even though it iterates rows. Both names mislead anyone reading or maintaining the highlighting logic. Rename them so the code says what it does, with no change in behaviour.

For each column, the loop defines a lambda that walks `Rows` and sets `Cells[c].Highlight` to 0 for that column. It runs on every early exit: item columns, columns without a `NumericValueFormat`, columns whose group is not an `AccountValueGroup`, and columns whose data is empty or non-numeric. The name `setup` suggests initialization, but the lambda only resets highlighting. The loop variable `cell` actually holds a row, and it is indexed through `.Cells[c]`. I'll rename the lambda to `resetHighlight` and the variable to `row`.

This is purely a rename inside the method, and every call site is within the same loop. The closure still captures `c` from the for loop, and each lambda is created and invoked in the same iteration, so capture semantics stay the same. I considered pulling the reset out into a private method that takes the column index. The local lambda keeps the change minimal, though, so I'll leave the structure as it is. No test change is needed; existing highlighting behaviour should stay identical.